The board's Zobrist key does not track the position correctly. Placing a piece on a tile that is still open leaves the key unchanged, so positions that differ only in their open-tile pieces share a key. When a move decides a tile and is then undone, the key does not return to its value before the move. Anything keyed on this hash, such as transposition lookups, can then match the wrong position. The key should depend only on the current position, and a make/unmake pair should always restore it exactly.

Right now MakeMove writes the piece into pieces and toggles whiteToMove and the currentTile entry, but never XORs in pieceArray for the new piece. The only place pieces reach the key is the win branch: when a line completes, the loop XORs in every non-empty cell of that tile, then adds the tileArray entry. The draw branch only adds tileArray[0, tile]. UnmakeMove clears the cell first, then XORs out the tile-state entry if the tile was decided, but never XORs those pieces back out. So open tiles contribute nothing to the key, won tiles contribute all their pieces, and undoing a winning move leaves those pieces in the key for good.

I want one consistent rule. An open tile is hashed by its pieces. A decided tile, won or drawn, is hashed by its outcome alone, because once a tile is decided its pieces no longer matter. MakeMove will XOR the placed piece in at once. When a tile is won or drawn, the same per-tile loop then removes that tile's pieces before the outcome entry goes in. Since XOR is its own inverse, one loop serves both adding and removing, so I'll factor it into a small helper and call it from the win path, the draw path and UnmakeMove, rather than keep a second copy of the loop.

Order in UnmakeMove matters. If the tile was decided, I XOR out the outcome entry (the existing % 3 row mapping stays), reset wonTile, and hash the tile's pieces back in while the moved piece is still on the board. Then I XOR out the moved piece's pieceArray entry, indexed by its stored colour, and only after that set the cell to None. Clearing the cell first, as the code does now, would leave the moved piece out of the re-added set and give a wrong key. The drawn case relies on the draw path also removing pieces, so both decided outcomes are symmetric.

A test should make and unmake random move sequences and check that the key returns exactly to its start, especially for moves that win or draw a tile. It should also reach the same position by different move orders and compare keys. Any saved hashes or stored transposition entries probably need a look, since keys now come out differently.